When a value is applied to several selected detail rows in the spread and the selection contains duplicate rows, the value lands in the wrong cells. It does not go to the rows the detail records were matched from. Each matched record's own row should receive the value, so the grid and the records stay consistent.

The loop walks `items` and writes `decVal` into `targetSpread.Rows[adjustRows[i]]`. It then updates `items[i].Value`, a `VmMeisaiView`, with the name and summary codes. The existing comment already flags the problem. `adjustRows` still contains duplicate row indices, but `items` was built from the de-duplicated `arrRow`, so position i in one list does not match position i in the other. With duplicates present, the spread cell and the record being updated can refer to different rows. Some rows get the value twice and others get nothing.

Each item's Key already records the detail row it was matched from. Indexing the spread by `items[i].Key` therefore ties the cell write to the same row as the record update. I prefer this to de-duplicating `adjustRows` again in the same order, because that would rely on both lists keeping an identical ordering. Nothing else needs to change here. A test should select overlapping or repeated rows and check two things: each matched row's cell holds `decVal`, and no unselected row is modified.